Several screens, including the authentication view models, ask for text styles by names such as TitleLarge, BodyText and Header5. The presentation layer's text style set does not define these, nor many similar informal names like H1, Subheading, Paragraph2 or SmallTextGrey, so those screens do not build. Every one of these names should be accepted and should resolve to the matching existing design-system style: large titles to the bold level-3 heading, body text to regular standard body, and so on. Screens then keep their chosen wording and still render with the standard typography.

The text style enum in Bellalin.Mobile.Presentation.Elements defines canonical members such as Heading3BoldSecondary, Heading5SemiBoldSecondary, BodyRegularStandard, BodySmallRegularStandard and SmallLightText. It already carries a few short aliases, for example BodySmallInverted pointing at BodySmallRegularInverted and BodySmallSemiBold pointing at BodySmallSemiBoldStandard. Callers, though, use a much wider vocabulary: TitleLarge in the authentication header builders, BodyText for body copy, Header5 for section headers. None of those names exist, so the code fails to compile. I could rewrite every call site to canonical names, but the set of names in use is large. Some of them, like Width, Italic, Gamma or Delta, have unclear meaning. So I will follow the pattern the enum already uses and add alias members that take the value of a canonical member. The heading family maps onto the level 3, 4 and 5 headings by weight. Body and paragraph names map to regular or semibold body, except Paragraph4, which maps to small regular body. Small and label names map to small regular body, and SmallTextGrey maps to SmallLightText.

Because an alias shares its numeric value with its target, any switch over the canonical members keeps working for alias values without extra cases. That same sharing has a cost. A switch that tried to list an alias next to its target would not compile, and calling ToString or Enum.GetName on an alias value can return either name. Anything that serialises these styles by name, or uses them as dictionary keys, probably needs a look.

The same work renames constructor parameters at the call sites: style, elementMargins, left/top/right/bottom, alignment, image, size, styleType and dataContext. I still need to confirm that ElementTextViewModel, ElementImageViewModel, ElementActionViewModel and ElementMargins actually take those names. A test should check that each alias equals its intended canonical member, for example TitleLarge equals Heading3BoldSecondary and BodyText equals BodyRegularStandard, so the mapping cannot drift silently.